The code in dragonScale that spawns the hit effect when a sword or bullet strikes a scale is hard to read. A local variable named gameObject hides the component's own gameObject, and every line is buried in redundant casts. Make this block readable while keeping behaviour exactly as it is: the effect spawns, activates, parents to the scale and sits at local z -3.

When a swordscript parent or a bullet component touches the scale, the code instantiates ps at the scale's position with identity rotation. It activates the copy, parents it to the scale's transform and sets its local z to -3 while keeping local x and y. The local is called gameObject, which shadows the inherited gameObject property, so a later reader could easily mean one and get the other. Casts like ((UnityEngine.Component)this).transform, (UnityEngine.Object)ps, the (object) hop and (float)-3 add nothing, because transform is directly accessible and -3 converts implicitly to float.

I rename the local to hitEffect and drop the noise. I keep the single cast to GameObject, since Instantiate returns UnityEngine.Object. Passing ps without the cast should resolve to the same overload as long as ps is an Object-derived field, probably a GameObject. I should check its declaration. The health decrement by 5 and sfx.Play() stay as they are. A check should confirm that a sword or bullet hit still yields an active child effect at local z -3 and lowers health by 5.